In the qPCR math code, WeightedEndCycle and CalculateBaselineEndCycleBySecondDerivativeThreshold keep their key intermediate values in locals with cryptic names. The running maximum of the second-derivative weightage and its cycle are called t and t1, and the second derivative at maxCycle is called d1. Anyone reviewing or tuning the baseline end-cycle logic has to work out what each one holds. The locals should be renamed to say what they contain, with behaviour left exactly as it is. The same kind of cleanup is being done in other modules.

WeightedEndCycle computes the derivative weightages and then scans the cycles. At each cycle where the first-derivative and slope weightages are positive and the second-derivative weightage exceeds r_secondDerivativeWeightageThreshold, it tracks the largest second-derivative weightage in t and that cycle's index in t1. If t ends non-negative it returns t1, otherwise it returns length - 1. CalculateBaselineEndCycleBySecondDerivativeThreshold stores the second derivative at maxCycle in d1. It then walks backward from maxCycle, dividing each cycle's second derivative by d1, and returns the first cycle whose ratio falls below r_secondDerivativeThreshold. None of this logic is wrong; the names just hide what the values mean.

I'll rename t to maxWeightage, t1 to maxWeightageCycle, and d1 to maxCycleSecondDerivative. The existing comment says that if maxCycle is past the end, d1 stays zero and each ratio becomes infinite or NaN. I'll keep that warning but reword it so it doesn't name d1. I considered restructuring the code, for example returning early or guarding the zero divisor. That would change behaviour in the out-of-range maxCycle case, so it is out of scope for a pure rename.

The initial values (-1, -1 and 0), the strict greater-than comparison, the >= 0 check and the loop bounds all stay the same. These variables are locals, so no callers need updating. Sibling changes in the thermal profile and peak interpolation code follow the same rename-only approach. Existing tests should still pass unchanged. A useful test pins down the fallback to length - 1 when no cycle qualifies, the first-index-wins behaviour on equal maxima, and the result of the backward threshold scan.